When I edit the logon credentials of one or more computers and leave the password box untouched, saving wipes out each computer's stored password. The stored password should be replaced only when a new one is actually typed in, so changing the user name or the inherit setting keeps it intact.

Right now both update branches assign encryptedPassword to computer.LoginUserPassword on every save, next to InheritLogonCredentials and LoginUserName, and then call extComputers.UpdateComputer. The password box probably starts out holding the placeholder "<DummyPassword>" rather than the real secret. If so, an untouched box means encryptedPassword is built from that placeholder, or left empty, and that value overwrites what was stored. I'll check how encryptedPassword is produced before relying on that.

The smallest fix is to guard the password assignment in both branches with a check that edPassword.Text is not "<DummyPassword>". The user name and inherit flag still update as before. A separate "password changed" flag would also work, but comparing against the placeholder the form already uses needs no new state.

One edge case remains: a user who really types "<DummyPassword>" cannot set it, which is acceptable. A test should save with the placeholder in the box and confirm that LoginUserPassword keeps its earlier value while LoginUserName changes. It should then type a new password and confirm that the stored value is replaced, for both the single-computer and multi-computer paths.